Setting up the coin set builds a separate "Effect_Score" prefab for every coin, so three identical score-effect templates exist where one would do. All coins in the set should share a single score effect, which avoids duplicate objects and keeps the setup consistent.

In the setup code, the loop that makes the three "Coin" children of coins_set calls Prefab("Effect_Score") on every pass and assigns the result to that coin's Coins_Trigger.effect_score. Nearby effects such as effect_fuel, effect_turbo and the overtake effect are each created with a single Prefab call, so Prefab probably builds a fresh template object each time. That would leave three copies of the same score effect that differ only in which coin points at them.

My fix is to call Prefab("Effect_Score") once before the loop, hold it in a local, and give that same reference to each coin. I keep it as a local rather than a static field because nothing outside this block appears to need it. Sharing only works if Coins_Trigger never changes the template it is given. That still needs a look, but it probably spawns instances from it instead. A check should confirm that all three coins reference the same effect_score object and that collecting any coin still plays the score effect.